Notification names are scattered across a grab-bag of catch-all holders. This panel pulls everything from PanelNotes, while other panels use Notice, Notifications, TownMsg, TownUINotes, NotifyConst, ExternalMsg or even a command class. The same town-UI state push/pop message is reached through a different name in almost every file, which makes it hard to find who sends or listens for a message and easy to wire things wrong. The task panel should refer to each notification through the holder for the feature that owns it: town UI, tasks, or the tutorial/guide. Runtime behaviour must stay exactly the same.

TaskPanel sends six notifications today, all via PanelNotes. On init it pushes the town UI state Bar_Menu_DisableTask, and on dispose it pops it in a loop. "Get all" sends GET_ALL_TASK once per item in phalanx.items. Close sends HIDE_TASK_PANEL and then SHOW_TOWNUI_RIGHT_BAR when Panel.allPanels is empty. It also shows the Part2_11_TaskFinish tutorial when heroes can be called. PanelNotes lumps town, task and guide messages together, and the other panels each have their own equivalent bucket. That is the real problem: nothing tells you which feature a message belongs to.

I'm sorting these by owner. PUSH/POP_TOWNUI_STATE and SHOW_TOWNUI_RIGHT_BAR go to TownNotes. BookMediator, SocialPanel, FirstRechargePanel and LotteryNewPanel are being pointed at TownNotes for the same messages, so every sender lands on one name. GET_ALL_TASK and HIDE_TASK_PANEL go to TaskNotes. SHOW_TOTURIAL goes to GuideNotes, which DotaProxy also uses for SHOW/HIDE_TOTURIAL. I could keep PanelNotes as an alias, but that preserves the ambiguity this work is meant to remove.

The main risk is that a constant's string value changes along with its holder. Mediators register interest by string, so a changed value would silently drop messages. I need to confirm that each new constant keeps the exact string the old one had, and that the matching mediators and commands are updated the same way. The push/pop pairing matters most. If PUSH and POP resolve to different strings, the town UI state stack leaks, and the dispose loop amplifies that.

A check should confirm four things. Opening and closing the task panel leaves the town UI state unchanged. Close-all shows the right bar. "Get all" still fires once per item. The tutorial still appears when callable heroes exist.